Across the forms, the shared utility calls are split across more than one static helper class. This form calls Helpers for column visibility, the time format, the window title and run counting. Related forms call NumberChecks for number parsing and the row-count check. The same kinds of helpers live under different names depending on the form, which makes the code harder to follow and maintain. All forms should go through one common helper class for these calls. Behaviour must not change.

In the Load path, this form reads the TAC/tsc visibility flag through Helpers.RozpadSlTAC. It sets TBC and Poznamka visibility from Helpers.ShowColumnTBC and Helpers.ShowColumnPoznamka, titles the window with Helpers.TitleForm when it is not an MDI child, and calls Helpers.countRun(true). It then takes the time format from Helpers.GetFormat and applies it to col_tA101, col_tsc and col_TAC. Other forms do the same kind of thing through NumberChecks (IsDouble, IsDouble2, TitleForm, HlaskaPocRadku), and another form in this namespace uses Helpers.IsDouble2 for its TAC and TBC totals. There is no single name for "the shared helpers".

I am standardizing on fce as the one entry point. Every call site switches to fce.RozpadSlTAC, fce.ShowColumnTBC, fce.ShowColumnPoznamka, fce.TitleForm, fce.countRun and fce.GetFormat, with the same arguments. I am not adding wrappers that forward Helpers to fce, because that would keep two names alive, which is the problem I am removing. For this to compile, fce has to expose every one of these members with matching signatures and semantics, and it has to be reachable from both the alderel and SyroTro namespaces. That still needs a check, as do the call sites in files I have not opened yet.

The order in Load stays exactly as it is. The column-name lookups can still throw and be logged, TitleForm still runs only when the form is not an MDI child, and the format still overrides Settings.Default.FormatCasu. The only thing I am changing is which class name each call goes through. A test should pin down visible and format values that match what the old helpers returned for the same settings, along with unchanged IsDouble2 fallbacks (0 and 1000) and the HlaskaPocRadku limit of 5.